Two brokerage scheme responses that carry identical data do not compare equal when their arrays are separate instances, for example when each is marshalled from the same bytes. Equality should depend on the contents of the message type and of the brokerage detail records, so that equivalent responses match. A null array on either side must still not throw.

Right now `INT_OWS_CLIENT_BROKERAGE_SCHEME_RESP.Equals` checks `IntRespHeader` and `NoofRecs` by value but uses `object.Equals` for `MsgType` and `SubBrokerageDetails`. For arrays this is reference equality. Two responses built independently with the same contents therefore always compare unequal. The comment claims every field must match, but for those arrays the check only asks whether both sides hold the same instance. I want to switch both to `StructuralComparisons.StructuralEqualityComparer`, which needs `System.Collections`. It walks array elements and treats two nulls as equal and a single null as unequal, so the null safety the comment promises stays.

This only helps for the detail array if each element compares by content. I'm changing `SUB_BEOKERAGE_DETAILS.Equals` in the same way for its char arrays. Each element still uses `==` on its numeric fields, so a record with a NaN rate never equals itself, and a response that contains one equals another only when both hold the same detail array instance. `GetHashCode` in this struct still needs a look, because it has to stay consistent with the new content-based equality.

Tests should cover: two separately constructed responses with equal contents are equal; a response differing in one detail field is not; and the null/null and null/non-null array cases.